Several test classes each stand up a local database service over a folder of device files and open a channel to it, with the same boilerplate copied into every one. New plug-in tests need the same setup. The wanted outcome is one shared way to do this, so the copies cannot drift apart.

Today this test's open method writes the device files into a temp directory and then does everything else inline. It briefly starts a TcpListener on loopback port 0 to learn a free port and stops it. It builds an http address on 127.0.0.1 with a /Database path. It opens a ServiceHost over a new Database with a BasicHttpBinding endpoint, and returns a ChannelFactory channel. The provider test has an identical copy, and the GT8 plug-in tests in another assembly have a third. I want the plug-in tests to build on a reusable base instead of pasting this in a fourth time.

I'll move the hosting into one internal static helper that takes the directory and hands back the channel. The host comes back through an out parameter, so each class still keeps _host and still closes it in Dispose. I'm not wrapping the host and channel together in a disposable, because that would change every Dispose. Any reuse from the plug-in tests assembly needs a reference to DatabaseClient.Tests and probably access to the internal type, which still needs a look.

The free-port probe keeps its small race: another process could take the port between Stop and Open. That behaviour is unchanged. Because the service keeps state in static fields, the plug-in assembly should run its hosting tests one at a time. The existing tests should pass unchanged, which shows the helper behaves the same as the inline code.